The shooting script, along with several other gameplay scripts, declares variables it never reads. Examples are a cast GameObject result from Instantiate and a RaycastHit that gets constructed only to be overwritten. These raise compiler warnings and clutter the code. They should be cleaned up without changing how the game behaves.

In the shooting handler, rayInfo is set to a new RaycastHit, but Physics.Raycast assigns it through its out parameter. That makes the initializer pointless, so a plain declaration is enough. The pop effect is created with Instantiate and cast into gO, and gO is never used. The Monster tag check, the Destroy call on the hit object, and the shot bookkeeping that runs even on a miss all stay as they are. The explicit cast also disappears with the variable, and only the call is kept.

Other scripts have the same pattern. The comp script has repeated gO assignments. MouseMove has an unused fwd and an unused myWaypointDest. DoorChange has a null-initialised myCameraObj that can be merged into one declaration. A unit test has little to check here. What matters is that the scripts compile without unused-variable warnings and that a Monster hit still spawns myPop at the target's position and rotation before the target is destroyed.